The main window's "Mode Tableau" button can't open or close the table in a graph window from outside. Only the graph window's own context menu "Tableau" entry does it. The button should toggle the table exactly as that entry does. The project also needs to build cleanly around the graph window's row enumeration.

FrmGraphPlus handles the "Tableau" entry through ContextMenuClick, which reads the clicked item's Tag and acts on MNU_TABLEAU. MDIGTI2 is being reworked to have a single Default instance and a Mode Tableau toolbar button. That button needs a public way to trigger the same toggle. I could copy the table-toggling logic into a new method, but the two paths would then drift apart. Instead I add a small public BasculeTableau that builds a throwaway ToolStripMenuItem tagged MNU_TABLEAU and passes it to ContextMenuClick with EventArgs.Empty. The behaviour then stays identical to the menu entry. I should check that ContextMenuClick relies only on the Tag and not on the sender's owner or parent menu.

Separately, the code that clears column i goes through dgv.Rows.GetEnumerator(). I'm casting Rows to IEnumerable first so the call resolves to the non-generic IEnumerator, which is what the loop expects. Probably this is only an overload or type-resolution issue. A test should check that BasculeTableau twice restores the original table visibility, and that the clearing loop still blanks every cell in column i.